The report query that picks out non-EU purchase invoices filters on a bare number for the EU type. That number's meaning is unclear from the code and can drift from the shared EU-type definitions. The filter should state plainly that it selects the "outside the Community, VAT 33" category.

The query joins `arcpenz` with `biztip` on `biztipid`. It keeps only document classes whose `besorolas` is 1, 100, 5, 31, 50 or 52, and only records whose `afateljdat` falls between `dtol` and `dig` inclusive. It then narrows to rows where `eutip` equals the literal 3. Nothing at that spot says what 3 means. If the EU-type numbering ever changes, this filter would quietly pull the wrong invoices into the report.

The `torzsadatok.eu_tipus` enumeration already exists, so I compare against `torzsadatok.eu_tipus.Kozossegen_kivuliAFA_33` instead of the number. I still need to confirm that this member really has the value 3, so that behaviour stays the same. I also need to check that `eutip` is typed so the comparison compiles and translates correctly in the LINQ-to-SQL query. If it does not, it needs a cast. The date bounds and the `besorolas` filter stay as they are. A test should confirm that the same set of records comes back for a given date range as before.